The constructor tests check the empty-constructor state and the "clear" action in two separate tests that largely overlap. One opens the constructor fresh and the other opens it from a game and then clears it. The empty-state test should instead reach the empty constructor through clearing. It should also check the cleared level name, the empty hierarchy and the single group, so one test covers both behaviours.

Right now OpeningAnEmptyConstructorShowsTheGridAndAGhostCube calls Open() and then asserts there are 400 active root trigger panels, no objects on layer 0, and a Cube as the selected object. ClearingReloadsAnEmptyScene calls OpenFromGame() and Clear(), then asserts an empty layer 0, a single entry in allGroup, no hierarchy rows, and an empty Main.ifNameLevel text. Both tests describe the same end state, an empty constructor, from two different starting points. I want to fold them together so that the empty state is reached by clearing a loaded level. That is the harder path, because leftovers from the loaded level would show up as failures.

I'll switch the first test to OpenFromGame() followed by Clear(). I'll keep its grid, layer-0 and ghost-cube checks and add the clear-specific assertions: an empty level name, no hierarchy rows, and a single allGroup. The empty-layer-0 check is already there, so it doesn't need repeating. Then ClearingReloadsAnEmptyScene goes away, and a short comment records that this test now also covers clearing. The trade-off is that the plain Open() path no longer has its own empty-state check. That is probably acceptable if other tests in the suite still open the constructor directly, but it needs a look.